Saving the quote filter a second time reloads the quote list twice instead of once. Each filter save should trigger exactly one reload, so the list doesn't fetch again and redraw for no reason and the loading state behaves predictably.

Today the filter command awaits `navigationService.Navigate` for `QuoteFilterViewModel`. That call only returns after the filter screen has closed. The code then removes and re-adds `UpdateFiltersHandler` on `AfterClose`, and it calls `ReloadQuote` directly when `resParameter` is non-null. Because the handler is attached after the close it was meant for, it never fires for that visit. It fires on the next close instead. So on the second visit, the stale handler reloads and the direct call also reloads. AfterClose is probably raised for other screens too, which could cause stray reloads there.

The direct reload on a non-null result already covers the case, so I'll stop subscribing. I'll keep the `-=` so any subscription left over from earlier is detached, and reword the comments to explain why. I'd rather not move the subscription before the navigate call, because that would still leave two reload paths. The test opens and saves the filter a second time, waits for loading to finish plus a short delay, and asserts exactly one `ModelList` change.